Two local counters in the device tool's form code have cryptic names. `cminde` counts the insertion position while network cards are added to the card combo box, and `anum` holds the number of 34-byte device replies in the receive handler. Give them names that say what they hold, so the code is easier to read and maintain, with no change in behavior.

In the form load, `cminde` starts at 1 and is post-incremented each time a non-loopback address is inserted into `comboBox_NetCard`. It is the slot where the next adapter entry goes, so `cardIndex` fits. Later, after the send and receive flags are reset, `anum` is `receiveCount / 34`. That is how many complete 34-byte reply records sit in the buffer, and it bounds the loop that fills `listBox_Device`, so `replyCount` describes it. Both names are cryptic, and a reader has to trace their use to see what they mean.

This is a pure rename. Each variable is local to its method, so no other file or member needs to change. I only need to rename every use inside each scope. I will leave the literal 34 and the loop logic alone so that behavior stays identical. No new test is needed beyond confirming that the project builds and that the card list and device list still fill as before.